The update check that pulls remote commits has several faults. If the safety backup commit of local edits fails, the pull still goes ahead, and a conflict reset can then discard uncommitted work. The pull can merge a different upstream than the remote branch it just fetched and compared, for example when a feature branch is checked out. When the remote side deleted a conflicting file, logging the conflict crashes. The backup must block the pull when it fails, the compared branch must be the one merged, and deletion conflicts must be reported by file.

Today the service stages and commits local edits through CreateBackupCommit. That method catches any exception, logs "Не удалось создать резервный коммит" and returns nothing, so the pull runs regardless. Conflict handling resets hard, so a failed backup can lose uncommitted edits. I'll have CreateBackupCommit return a bool and bail out with false when it fails. I'm rejecting the other idea of keeping the pull and skipping only the reset, because the merge could still leave the tree in a mixed state. The step after that is Commands.Pull, which fetches again and merges the upstream of the checked-out branch. That is not necessarily remoteName/branchName, which is what the code fetched and compared. I'll merge repo.Branches[$"{remote.Name}/{branchName}"] directly with the merge options already built. The conflict logger dereferences conflict.Theirs.Path. Theirs is null when the incoming side deleted the file, so it should fall back to Ours.

Tests need helper support. TempRepos.Commit has to delete the file when the text is null, so PushFromOtherClone can push a deletion. The conflict test then pushes a deletion of a.txt against a local edit. It asserts "Конфликт в файле: a.txt" is logged, the merge is aborted, the tree is clean and "mine" survives. The pull test checks out and pushes a feature branch first, so merging its own upstream would not bring in the new commit from the compared branch.

For the backup failure I need a staging error. A nested repository with its own commit probably makes `add -A` fail, and a comment in the test should explain that. That test asserts a false return, the logged failure message, and that notes.txt still reads "edit", which shows no pull or reset touched it.